The CSV import dialog for the license plate watch list has its own copies of the watch-list limits: plate and note length, the per-list plate count, the file size cap, the header column names and their positions. The same values also appear as separate literals in the plate edit dialog and the watch-list page. Nothing ties these copies together, so changing one limit can make the import template, the validation and the error messages disagree with the rest of the watch-list UI. Each limit should have one source that every screen reads. Behavior stays as it is today.

Today the import dialog validates against literals. The template it writes has an instruction row built from 32 and 64, and a comment there says those numbers must match the limits in ParseLpr and LPRConfig. The file-size check compares the length against 10 * 1024 * 1024 bytes and reports 10 * 1024 KB. The over-capacity message quotes 2000. IsHeadValid requires at least 2 columns and compares columns 0 and 1, case-insensitively, against "License Plate" and "Note". ParseLpr reads the plate from index 0 and the note from index 1, then rejects plates longer than 32 and notes longer than 64.

The cause is duplication, not a wrong value. The plate editor sets textName.MaxLength to 32 and textNote.MaxLength to 64 on its own. The watch-list page computes MaxImportCount as 2000 minus the current count, and checkLprCnt blocks at 2000. Only a comment keeps these in agreement.

LPRWatchListControl already acts as the shared owner of watch-list data; the page calls LPRWatchListControl.Instance.GetAllLpr. So I will put the values there as constants: plate and note length, watch-list name length, plate count, file size in KB, minimum column count, column indices and column names. Every screen will refer to them. I express the file size in KB because the message prints KB, and the check becomes MaxFileSize * 1024 bytes. To keep today's behavior, MaxFileSize has to be 10240, which matches the existing comment about 10,485,760 bytes. A private constant inside the import dialog would not help, because the page and the plate editor need the same numbers.

The edge cases are the boundaries, and they must not move. A file of exactly the byte limit still passes, since the comparison stays strictly greater-than. A plate of exactly the maximum length is accepted, and one character more fails with "License plate data error". The instruction row is still skipped by its "Mandatory 1~" prefix before the length check. That ordering matters because the row itself is longer than the plate limit. A row with only one field still gets an empty note, because the note is read only when the array is longer than the note index. The header match stays case-insensitive. One thing to watch: the template's first line is still written as the literal "License Plate,Note" while the header check will use the named constants. I need to keep those constant values identical to that text, or build the line from them, so a freshly downloaded template always passes IsHeadValid.

The same sweep touches the neighbouring screens. The plate editor's MaxLength values move to the shared constants. The watch-list page's name box moves to a watch-list name constant, and its capacity math and checkLprCnt move to the plate-count constant. The cell tooltip test uses colCheckIdx instead of a bare 0. The camera-upgrade view's InvalidateCell calls, the event view's column checks and sort keys, and the "All Cameras" label passed to SelectDevice also stop using bare literals. Some user-facing strings still quote 2000, such as the checkLprCnt notice. I should probably check those too.

Tests should pin that behavior is unchanged. The downloaded template must contain the same instruction text with 1~32 and 0~64 and must pass its own header check. A file at exactly the size limit is accepted and one byte over is refused with the 10240 KB message. Plates and notes at their maximum length import, and one character more is rejected. Importing beyond the remaining room reports a 2000 capacity. Headers in different letter case are still accepted.